The running-parameter tracer has a public property called `SaveingInternal`. It is a misspelling of "saving interval", and it reads as if it had something to do with "internal". Anyone who configures how often running parameters are written to the database has to type that odd name. The save routine also uses throwaway local names such as `param1` and `e1`, which make the code harder to read. I want the public setting to be called `SavingInterval`, with the same default and the same behaviour, and clearer local names in the save path. This is part of a wider naming cleanup across the DCU code.

Today `RunningParamTracer` takes a `DCU` in its constructor and sets `SaveingInternal` to 60000. It then saves periodically on a one-shot timer. Each save builds a `tbl_running_param` row inside a `DBOzDataDataContext`. Every reading from the laser, the TH sensor, the weather sensor and the gas pressure sensor, plus the power consumption, is copied into the row, with NaN replaced by 0. The row is inserted and the changes are submitted. Any exception is written to `Trace`. After that, under `_timerLock`, the timer is re-armed with `SaveingInternal` only if `_isRunning` is still true, because Stop may be called while a save is in progress.

The problem is only naming. `SaveingInternal` is the value passed to `_timer.Change` as the due time, so it is a saving interval in milliseconds. The current spelling hides that. The locals `param1` and `e1` suggest there is a second parameter or a nested catch, and there is neither. None of this changes behaviour, but the property is public, so its name is part of the class's surface.

I am renaming the property to `SavingInterval` rather than adding a correctly named alias next to the old one. An alias would keep both spellings alive, and this is internal application code, not a published library. One clean name is easier to maintain. The constructor default stays 60000 and the guarded re-arm under `_timerLock` stays the same. The NaN-to-zero mapping and the insert/submit sequence are untouched. Inside the save method I am renaming `param1` to `runningParam` and `e1` to `e`. Both are local, so the only risk is a clash with another `e` in the same scope, and the compiler will catch that.

Because the property is public, I still need to search the project for anything that reads or sets `SaveingInternal`, for example wherever the tracer is created and configured. Every such use must move to the new name or the build breaks. If a settings file or a reflection-based binder refers to the property by its string name, the compiler will not catch it. That also needs a look. Some names in this area are also misspelled, such as `PowerComsumption` on the lidar. They belong to other types, and renaming them would widen the change, so I am leaving them alone here. The same cleanup is going on elsewhere: `Progress` becomes `Processing` in two worker classes, the trigger and sample-rate names in the acquisition-card code are fixed, and a hex-parsing local gets a descriptive name. So this file fits a consistent pass.

There are no new edge cases, because the logic is untouched. The one that still matters is Stop being called during a save. The re-arm must keep reading the interval inside the lock and must skip it when `_isRunning` is false. I am keeping that block the same apart from the identifier.

A test should check three things. The interval defaults to 60000 after construction. Setting `SavingInterval` changes the delay used to re-arm the timer. After Stop, no further save is scheduled even if a save was running when Stop was called. Beyond that, a clean build of the whole solution is the real check that no caller still uses the old spelling.